On the main switchboard, the Sales Reports Dialog button opens no dialog. Loading the switchboard also fails when the backslash logo path does not resolve, as on non-Windows systems. Both should work wherever the program runs, as the Startup screen should too.

The Sales Reports Dialog handler calls OpenForms("SalesReportsDialog"). The comment above it says this string is what Find_Form and set_Form look up, so the key must match exactly. The spaced form "Sales Reports Dialog" is probably the name they expect, but I still need to check that against their lookup. The Load handler reads "..\Images\Logo.bmp" with no On Error. Where backslash is not a path separator, that is one odd file name, so Image.FromFile throws and Load aborts. Forward slashes resolve on Windows too, so that is the simplest fix. Building the path with Path.Combine would also work but is heavier.

Startup has the same logo line and needs the same change. The test helper has to copy Images/Logo.bmp beside Data, with bin as the working directory. A test should open the switchboard fresh, assert Logo.Image is set, and click each button. It should then check that the open forms include a SalesReportsDialog.